Cancelling a running synchronization in the wizard freezes the worker thread at whatever point it happens to be on while the "are you sure?" box is open. It may stop mid-command or while holding a lock, which can deadlock or corrupt the run, and the suspend API is obsolete. The worker should pause only between objects and carry on cleanly after the user answers.

Today the cancel handler returns early unless m_canCancel is set. Otherwise it calls m_thread.Suspend(), shows the confirmation MessageBox, sets m_canceled on Yes, then calls m_thread.Resume(). Suspend halts the worker at an arbitrary instruction. That could be inside executeCommands, mid-Invoke, or holding a lock the UI thread then needs. There is a specific risk here. The worker uses this.Invoke for beginStep and endStep, and the UI thread is pumping a modal MessageBox, so a thread suspended mid-Invoke is a real hazard. Suspend and Resume are also deprecated. I want a pause the worker itself honours at safe points. A plain bool flag plus polling would work but means spinning. A ManualResetEvent, m_running, initially signalled, lets the handler Reset it and Set it afterwards, and the worker blocks with WaitOne.

In the worker loop I put WaitOne before each Invoke of beginStep and endStep. Those are the step boundaries, and the first one comes before the m_canceled check in the next iteration takes effect. One edge is that a script already executing in executeCommands runs to completion before the pause, so the question can appear while the step finishes. That is acceptable. Another is that Set must always run, whatever the answer, or the worker hangs forever. The script-generation page uses the same Suspend pattern and gets the same event treatment, including in its finally block. A test should open the cancel prompt mid-run and confirm that beginStep and endStep do not advance until it closes. It should also check that answering No resumes and that Yes stops after the current object.